When SwipeAll is enabled on SwipableCell2 and the table also contains ordinary, non-swipable cells, swiping a lower row goes wrong. A plain cell among the visible rows can break the pass that moves the other rows along with the swiped one. The background band is also misplaced: it should start at the top of the first visible row and reach down to the bottom of the swiped row, but it doesn't. Mixed tables should swipe cleanly, with the band covering the right span.

When a SwipableCell2 is panned with SwipeAll, it walks tv.VisibleCells, casts each one to SwipableCell2, and asks the table for that cell's index path before checking whether the cast returned null. A plain UITableViewCell therefore reaches IndexPathForCell as null, and reading scip.Row on the result probably fails. Moving the existing null/self guard ahead of the index-path lookup fixes this, since a non-swipable cell never moves. In the band calculation, posY starts as the first visible cell's frame Y. It is then overwritten with Frame.Y minus that value, and posH is built from the overwritten number. So the band's top ends up at a distance, not at a coordinate. Its height happens to come out as the distance plus the row height, which is right, but its Y is wrong unless that distance happens to equal the first visible row's top.

I'll leave posY as the first row's top and compute posH directly as Frame.Y minus posY plus this row's height. This keeps the non-SwipeAll branch (Frame.Top and Frame.Height) untouched. For the test, I'll make the row source lay rows out 44 points apart and put a plain cell in row 0 when SwipeAll is on. Then I'll pan row 2 and assert that the single non-cell subview's frame has Y of 0 and height of 132. That covers both the crash and the band geometry in one scenario.